The project is gaining its own `Entity` namespace. `HighHeatingChanger` refers to the shared settings and equipment types by the short `Entity.` prefix, and once that namespace exists these references will stop resolving to the shared types and the class will not build. The class must keep working with exactly the same settings, equipment and outdoor-unit types it uses now. Its public signatures, high-heating behaviour, trial-run semantics and messages must stay as they are, so existing callers keep compiling and the high-heating mode switch behaves as it does today.

`HighHeatingChanger` lives in `Connects`. It types its `_settings` and `_equipment` fields and its constructor parameters as `Entity.Settings` and `Entity.EquipmentEntity`. `CanChange`, `Change` and `ChangeImpl` take an `Entity.OutdoorSetting`. Today `Entity` resolves to `Midarel.Entity`, probably because of the project's root namespace or imports. The project is now getting classes declared in its own `Namespace Entity`, and document code already refers to a project-local `Entity.ProjectEntity`. Visual Basic looks up the leading `Entity` qualifier in the nearest enclosing namespace first. It would find the project's `Entity` namespace, which has no `Settings`, `EquipmentEntity` or `OutdoorSetting`, so every one of these references would fail to compile.

One option is `Imports Midarel.Entity` plus bare type names, as the new `IndoorRequestChecker` does. A bare `Settings` is the kind of name that can collide with other types in scope, though, and this class does not otherwise need the import. The other option is to write `Midarel.Entity.` in full at each use. That leaves nothing to resolution order, and it matches what I'm doing in `IndoorSelectionChanger` next to it, so I'm writing the qualifier out in full. The resulting types are the same types as before, so callers that pass a `Midarel.Entity.OutdoorSetting` or the shared settings object need no change. The `VALRIVIA.Framework` message manager reference is already fully qualified and stays as is.

Other files in the project probably use the same short `Entity.` prefix for shared types and will need the same treatment. I still need to search for them rather than assume this class is the last one.

A test should confirm that the project builds with the new `Entity` namespace present. It should also confirm that behaviour is unchanged:
- `CanChange` returns True without side effects when the outdoor unit's `UseHighHeatingMode` already equals the requested value.
- `CanChange` remains a silent trial run that changes nothing and shows no message.
- `Change` still applies the value and shows messages.